When the client runs in client-server mode behind a proxy that requires credentials, the proxy's 407 reply on the way to the application server's web service is not recognized reliably. The user is never offered the proxy login dialog and the start fails. This also happens under Mono, where the remoting channel is set up differently. The client should detect proxy authentication by the actual HTTP status, ask for credentials, and apply them to the web service requests as well as to remoting, so startup can reach the server.

Right now both places that decide whether a failure means "proxy wants credentials" look for the text "407" inside the WebException message and then read the Proxy-Authenticate header. The message is localized, and it is worded by the runtime, so probably not every runtime includes the number. Also, Response can be null for a plain connection failure, and then reading the header throws. I'll instead require that vysledek.Response is an HttpWebResponse whose StatusCode is HttpStatusCode.ProxyAuthenticationRequired, and only then look at the header. That same check goes in both places so the dialog path and the boolean test agree.

PripojSeNaProxy indexes ChannelServices.RegisteredChannels[0] and assumes a channel already exists. When the proxy test runs early at startup, before any remoting channel is registered, that index fails. So I'll register a plain HttpClientChannel when the list is empty. The reflected field that receives the proxy object (kanProp) is missing on Mono's channel, so SetValue must be guarded against null. The web-service route (CYVETOOneProxyService) doesn't go through remoting at all, so setting the proxy on the channel isn't enough. I'll also assign WebRequest.DefaultWebProxy so ordinary web requests carry the credentials. Whether each generated proxy class actually picks up the default proxy still needs a look.

The startup code in another file calls the proxy test before GetServerInfo when running client-server over the web service. The test should stand up a fake proxy that always answers 407 with Proxy-Authenticate, point http_proxy at it, and assert that the proxy login dialog appears before any server call. It must also restore http_proxy and WebRequest.DefaultWebProxy afterwards.